When a new sign code is sent to Hugo while another sequence is still playing, the new one is not played correctly. The earlier playback keeps going alongside the new one, so clips from the old sequence get mixed in, or the new sequence gets cut short. For example, sending "Oi" and then "Olá" while the "o" of "Oi" is playing should give rest, o, l, a, rest. Stopping playback should end the running sequence at once, so that whatever is sent next plays whole and on its own.

Every place that begins playback does so by starting playAnimationSequence as a fire-and-forget coroutine. These places are the PLAY button, the restart path that resets totalAnimacoes and totalAnimacoesTocadas, all three paths after clips are created, and the loop-restart branch. pararTodasAnimacoes sets pararAnimacoes to true and clears tocandoLoop. The sequence's while loop checks that flag only when it comes back round. While a running sequence is suspended inside its loop body, the flag gets set and then quickly set back to false by whatever starts the next sequence. So the old coroutine wakes up, sees pararAnimacoes false, and carries on. Now two instances of the loop drive the same Animation component and the same counters. That is why a second code sent mid-playback does not come out as its own clean sequence.

The fix is to make stopping real, not only a request. I will keep a handle to the running sequence in a field and assign it at every StartCoroutine(playAnimationSequence()) call site. In pararTodasAnimacoes, right after setting pararAnimacoes, I will call StopCoroutine on that handle when it is not null. I am keeping the flag as well, because the loop still uses it to end on its own once totalAnimacoesTocadas reaches totalAnimacoes. I will also update the comment on the loop so it says that pararTodasAnimacoes also stops the coroutine.

I considered some alternatives. StopAllCoroutines is too broad: pararTodasAnimacoes is itself started as a coroutine, and it would cut off that and any download work. A generation counter checked inside the loop would need checks after every yield, and it would still let the stale instance run until its next check. Stopping the exact handle is the smallest change that actually ends the old instance. It also fits the way the code already starts sequences.

There are some edge cases. Before any sequence has started, the handle is null, so there has to be a null guard. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless. The handle is not cleared after stopping, and that probably needs no extra care. Every call site must assign the handle. If one is missed, that sequence can't be stopped and the bug comes back for that path. That includes the loop-restart branch that reruns the sequence after textoLegenda is sent to the subtitle. The stop is placed before the camera is told to stopAnimacao, so nothing from the old sequence can act after that point. I still need to check whether the code paths that receive a new code actually go through pararTodasAnimacoes before starting the next sequence. That is probably how PlayCodigo works, but I should confirm it.

The test should send one code, advance frames until the first clip of that code is playing, and then send a second code. It should then assert that the recorded clip order is rest, the new code's clips in order, and rest, with no leftover clips from the first code. That pins down that a code sent during playback is played whole.